Boolean fields read from native ROS 2 messages through the C# bindings can come back wrong. Examples include InteractiveMarkerControl's always_visible and independent_marker_orientation, and similar flags in other messages. Reading a bool field should give exactly the value the native message holds.

Each bool field reader is a Cdecl delegate whose return type is C# bool. The return type has no marshalling attribute. By default the marshaller treats a bool return as a 4-byte Win32 BOOL and reads the whole 32-bit register. The native accessor probably returns a one-byte C bool, so the upper bytes are garbage. A false value can then turn into true. In InteractiveMarkerControl this affects NativeReadFieldAlways_visibleType and NativeReadFieldIndependent_marker_orientationType.

The narrow fix is to mark each reader's return with MarshalAs U1 so only one byte is read. Changing the return to byte would also work, but every caller would need a conversion. The same reader pattern shows up in BasicTypes, Marker, PointCloud2, ParameterDescriptor and other messages, so they all need the same treatment. Write delegates that take a bool parameter probably deserve a separate look. NativeInitSequenceMarkersType also returns bool and stays as it is here; it may need a check too. A test should write false and then true into each bool field, read both back through the native round trip, and assert the exact values.